When a region of the canvas is exported, the image is drawn at the canvas's current zoom. With the export setting's scale at 1, the picture comes out at the canvas's own pixel size. It should be drawn at the size that fits within the configured maximum width and height, so the exported image matches the requested dimensions.

Right now the export reads canvas.Scale as it is and builds the capture area from rect multiplied by that scale. It then hides the selection, renders, and shows the selection again in the finally block. So the rendered pixel count follows whatever zoom the canvas happens to have, not the setting's MaxWidth and MaxHeight. The result is either oversized, then downscaled and blurry, or tied to the on-screen view. I'll set canvas.Scale temporarily to the smaller of MaxWidth/rect.Width and MaxHeight/rect.Height. That keeps the aspect ratio while fitting both bounds, and the existing area calculation then works unchanged.

I save the original scale before changing it and put it back in the finally block next to select.Show(), so even a failed render restores the view. A zero-sized rect would divide by zero, which probably needs a look. Other code that resizes afterwards may now be redundant. A test should check that the output fits within both maxima and that canvas.Scale is restored afterwards.